Several print methods in the Print namespace create a `page` object and never release it, even though the object is disposable. Repeated printing probably leaks resources. Each print path should release its page when it finishes, including when an exception is thrown.

Five methods in this class share one shape. The `finally` block nulls the XML references (`xNode` and `xdoc`, or `xnode` in two of them) and does nothing with `page`. `page` must be disposable, since `Dispose` will be called on it, so each print job leaves it for the finalizer. Any native handles it holds stay alive until then. That cost adds up when printing runs many times in one session.

The `finally` blocks already exist, so I add a null-checked `page.Dispose()` to each of them. That way the page is released on success and on exception. The null check matters because an exception can be thrown before `page` is assigned. It also assumes `page` is declared outside the `try` and initialised to null, which I still need to confirm in each method. A `using` block would be cleaner, but it means restructuring every try block. A test should run each print path, including one that fails early, and check that the page gets disposed and that no null reference error occurs.